In the options screen, the code that logs the match-stop analytics event when the player quits, or when a forfeit arrives, names a local variable as if it were a class field: it carries the member `m_` prefix. The method's other locals use the `l` prefix. A reader can easily mistake it for shared state that lives across calls, when it is really looked up fresh each time. The local should be named like the other locals in both places. The logged analytics values and the rest of the behaviour must stay exactly as they are.

Both `ExitGame` and the forfeit handler in `OptionScreen` find the local player with `Players.First(p => p.IsMe)`. Each then finds the opponent with `First(p => p != ...)`. The first result goes into a local called `m_OwnPlayerState`, and the second into `lOtherPlayer`. The two values feed `disciples_captured` and `disciples_lost`, which are computed from a starting count of 5 pawns. The `m_` prefix is the project's marker for member fields, so this local reads as a field. It sits right beside `lOtherPlayer` and `lConnectedPlayer`, which follow the `l` local convention. The mismatch is the whole problem. Nothing is wrong at runtime, but the name misleads anyone reading or editing these methods.

I will rename it `lOwnPlayer` in both methods, to match `lOtherPlayer`. The name appears in three places per method: the declaration, the lambda in the opponent lookup, and the `disciples_lost` line. All three must change together, or the code will not compile. The name also suggests a second option: make it a real `m_OwnPlayerState` field. I am rejecting that. The lookup depends on the current board state at the moment of quitting or forfeiting, and caching it would add state that could go stale between matches. Pulling the two lookups into a shared helper would remove some duplication. I am holding back on that as well, so this stays a pure rename with no change to behaviour.

I still need to check whether `OptionScreen` declares an actual field named `m_OwnPlayerState` that these locals were shadowing. If it does, renaming the locals removes the ambiguity. Any code that uses the field stays as it is, but I should confirm that nothing depended on the shadowing. The behaviour of `First` stays the same: it still throws if no player has `IsMe` set or if there is no second player. The comment in `ExitGame` already says this, and it still holds.

The same kind of cleanup is happening elsewhere in the project. In the application manager, the same pair of lookups gets plainer names. Misspelled or misleading names in the game-flow and board code are being corrected too. I am keeping this file consistent with that effort, but I am not changing any logic here.

No new behaviour needs testing. What a test should pin down is that the match-stop payloads are unchanged. `disciples_captured` and `disciples_lost` should have the same values as before for a board where, say, the opponent holds 3 pawns. The value type each method logs should also be unchanged: `ExitGame` passes the numbers directly, while the forfeit path converts them with `ToString()`. A clean compile is also a useful check that no reference to the old name is left behind.